Nexto virtual modules are recognised only when their product code starts with "NX" and four digits. Equivalent modules whose codes start with "NJ" are not treated as Nexto virtual modules. Those should be recognised the same way so their products are handled correctly. Some comments about which racks count as the first rack are also inaccurate and should be corrected.

The check for Nexto virtual modules uses the static regex ProfibusNextoCode, built from "NX[0-9]{4}" with IgnoreCase. It is not anchored, so it finds an NX code anywhere in the string, but it never matches an NJ code. I am widening the second character to a class of X or J. That is smaller than adding a second regex or a separate prefix check, and it keeps the unanchored, case-insensitive behaviour. Tests should show that "NJ" plus four digits now matches, that "nx" and "nj" in lower case match, that an existing NX code still matches, and that something like "NA1234" or "NJ123" does not.

While in this file I am also fixing comments that say a VirtualRack and the empty Rack returned when no CPU is found have number 0. The logic is unchanged: isFirstRack is still rack.RackNumber == 0. The comments should say those racks carry no number and so are not the first rack. I should confirm the Rack and VirtualRack constructors behave that way, probably with a nullable RackNumber, before relying on it.